Label shape checks are inconsistent. This file compares `LabelGeometry` against `eLabelShape.Round`, and another file compares it against `eLabelGeometry.CircleLabel`. Round labels should be recognised the same way everywhere, both when drawing on screen and when printing, so round labels look consistent in every place.

In this file, the clip-path setup and the drawing routine both test `label.LabelGeometry == eLabelShape.Round`. When the test holds, the code adds an ellipse to the path, or fills and outlines the ellipse. The print code in another file tests the same property against `eLabelGeometry.CircleLabel` instead. So there are two names for what is probably one idea, and the property's own name points to the `eLabelGeometry` type. I want a single vocabulary: compare against `eLabelGeometry.Round` everywhere.

I am not adding a new enum value or a mapping between types. I am only switching each comparison so it names `eLabelGeometry.Round`. The print-side check changes in the same way. Other files that still refer to `eLabelShape` or `CircleLabel` probably need the same update, and the enum declaration itself still needs a look. A test should check that a label whose geometry is Round gets the ellipse path and the ellipse drawing. It should also check that a non-round label still takes the other branch.